The configuration helpers in Config are hard to follow because their local variables have names that say nothing about what they hold. The split results are called "array". The colour being built is called "black", even after it has been set to something else. The save routine's working copy is "dictionary", and its output buffer and current line are "text" and "text2". Please rename these locals so each one says what it holds, and drop casts that do nothing. Loading, parsing and saving config.txt must behave exactly as they do now.

Every string-to-value helper here works the same way. It trims quotes and brackets, splits on ',' into a local called array, then parses each element with float.Parse. StringToColor starts from Color.black, sets alpha to 1, and keeps that value in a local called black. It then fills r, g, b and a from a comma list, or reads hex pairs starting at index 1 when there is only one token. SaveConfig copies configValues into dictionary and builds text from the existing file line by line (each line in text2). It then appends what is left in the dictionary. ConfigParam's constructor splits a line at the first '=' into another array. None of this logic is wrong. The names just hide what each variable means.

The worst name is black. Once the parsed channels are written into it, it is no longer black, and return black reads like a bug. I'm renaming it to color. Every split result becomes parts, which reads naturally with parts.Length and parts[0]. In SaveConfig the copied table is really the set of entries not yet written, because matched keys are removed as the file is rewritten. So I call it remaining, which explains the later foreach over remaining.Values without extra comment. text becomes output and text2 becomes line.

I considered restructuring while I'm in here. Options include a shared split-and-parse helper for the Vector3, Vector4 and Quaternion parsers, or a StringBuilder in SaveConfig. I'm not doing either. The point is a rename with zero behaviour change, and mixing in structural edits would make it harder to confirm that nothing moved. The nested parts.Length checks inside the parts.Length > 1 branch also keep their current shape for the same reason.

The one change that isn't a rename is in the hex branch of StringToColor. There I drop the (float) cast in front of Convert.ToByte(...). Convert.ToByte returns a byte, and dividing by 255f already promotes it to float, so the value is identical. "#FF8000" still gives r = 1, g about 0.5 and b = 0. I'm leaving the comments next to the code as they are, since they still describe it accurately.

The same kind of cleanup is probably wanted elsewhere. CandyReward has gameObject, componentInChildren, num and num2 that deserve names like doubleGiftCountText, candyPerSystem and candyLeft. It also has redundant (float) casts on int arguments to Vector2 and Mathf.Lerp, where the int-to-float conversion happens anyway. Any other places getting this treatment still need a look to confirm they are pure renames.

Since behaviour must not change, tests should pin down current results rather than new ones. For colours, a comma list with three values should give alpha 1, and four values should set alpha. "#FF8000" should give r = 1, g ≈ 0.5 and b = 0. For config lines, ConfigParam should split only at the first '=', so a value containing '=' survives intact. A line whose key starts with '#' should leave name and value null. For saving, SaveConfig should rewrite existing keys in place, copy comments and unknown lines unchanged, keep file order, and append keys not yet in the file at the end with "\r\n" endings. A round-trip through config.txt before and after the rename should produce byte-identical output.